Two editor problems need fixing. Toggle Case and Sentence Case are swapped: choosing one performs the other's case change. Separately, the read-only highlighting drifts further to the right on each line after the first, because match positions do not line up with the document's positions. Both commands should do what their names say, and the read-only shading should sit exactly on the protected text.

In the command handler, IdeCmd.ToggleCase calls ChangeCase with Enum<CharacterCasing>.Convert( -1 ), and IdeCmd.SentenceCase passes -2. The two commands produce each other's results, so the special negative codes are mapped the wrong way round here. The cheapest fix is to swap the two values at the call sites rather than reinterpret the codes inside ChangeCase, since ChangeCase probably has other callers that depend on the current meaning. I still need to check that nothing else passes -1 or -2 expecting the old pairing.

The read-only marking runs Regex.Match over Document.GetText( LineTerminator.CarriageReturnNewline ) and uses m.Index and m.Length directly as document offsets. Its own comment admits this only works if the document counts a line break the way CR LF does. The misplacement suggests the document counts each break as one character. So every earlier line adds one extra offset, and the shading drifts. Getting the text with LineTerminator.Newline keeps the offsets one-to-one, and that is simpler than mapping offsets back per line. Patterns anchored with Multiline still work with a single LF. A test should mark text on the third line and check the span sits exactly on it, and check that each case command gives its own result.